When a patient record opened from the chest-pain archive list is closed, the archive list's grid is not refreshed. Edits made in the record are not visible there until the user refreshes by hand. It should refresh on close, the same way the in-hospital patient list already does.

Today Form_ChestPain_PatientMain_FormClosed only acts when FormFlag is 0. In that case it casts Owner to Form_ChestPain_PatientList and calls RefreshGridList when the owner is not null. For any other flag value nothing happens. The archive list, Form_ChestPain_PatientList_Archives, probably opens this form with FormFlag 1, so its grid stays stale after a record is edited. Before relying on that, I still need to check that the archive list really passes 1 and sets itself as Owner.

I'll add a FormFlag == 1 branch. It casts Owner to the archive list type and calls its RefreshGridList with the same null guard. A shared interface or a loose "as" cast would avoid the explicit cast. But the existing code is already explicit per flag, and the summary comment documents that a wrong owner type throws. Keeping that contract is more consistent, so I'll update the comment to describe flag 1. The archive form needs a RefreshGridList that is reachable from here; that is worth confirming. A test should open a record from the archive list with the archive list as owner, change data, close the record, and assert the archive grid shows the change. It should also check that a null owner does not throw.